Setting values on formula composition rows for fields that have no framework value, such as amounts, Use or production values, does not work. The push/pull override check accepts the wrong restore mode and throws for these fields. They should be accepted and treated as never overwritten, while the limits and min/max checks stay as they are.

When values are written to rows, each row gets an IsConstraintValueOverwritten flag from a switch on pushPullRestoreMode. RestoreLimits reads IsLimitsFrameworkValueOverwritten and RestoreMinMax reads IsMinMaxFrameworkValueOverwritten. The third accepted case is Owner, and its comment talks about a formula owner that is only relevant for RestoreFrameWorkValue. That has nothing to do with this context. Any other mode falls into the default arm and throws ArgumentOutOfRangeException. Fields without a framework value probably arrive with mode None, so they hit the throw and no value is written. I will replace the Owner arm with None => false, because such fields have no framework override flag. I will also correct the comment that lists the accepted modes. I will not keep Owner as an extra arm: nothing suggests it belongs here, and an unexpected mode should still fail loudly.

The corresponding switch in the composition grid code also needs a look, so that all callers agree on None. A test should set a value on a None-mode field and check that no exception is thrown and the flag is false. It should also confirm that RestoreLimits and RestoreMinMax still read their own flags, and that another mode, such as Owner, still throws.